The test meant to show that pressing the run button again stops the run never presses it while a run is going on. It starts one run and checks the output. We want a test that proves a press during a run cancels that run and does not start a second export.

Today the test builds a store with two appointments and presses actionButton once with PerformClick. It then calls driver.Run() and asserts that the pst holds no IPM.Appointment. That never reaches the "already running" branch, so the test can pass even if a second press starts another export. Waiting on a real background run to land in the right state would be timing-dependent.

Instead I put the window into its running state directly. Disabling formatCombo is probably what the window checks to tell that a run is underway, but that still needs a look. Then I click through driver.Click. One appointment is enough. The test should pin down two things: the window's cancelRequested flag becomes true, and no pst file exists afterwards, which shows that no new export began. The name should say exactly that. The driver's new dialog-answering hook is for other tests and does not matter here.